The batching and placement code is hard to read. Type names are fully qualified even inside their own namespace. Several local names say the wrong thing: a "layouts per job" limit actually counts records, a "previous page sums" counter is really a job index, and a "per sheet" count is really positions per page. The padding step also works out the number of duplex sides in its own way instead of using the engine's pages-per-sheet value. I want the code to read truthfully and the sides count to have one source, with no change in the sheets and positions produced.

Within namespace MultiUp, the engine refers to the markup types as MultiUp.Markup.Job, MultiUp.Markup.Layout, MultiUp.Markup.Page and MultiUp.Markup.Sheet. Some declarations even pair a fully qualified left side with a shorter Markup.Job on the right. The MultiUp prefix is redundant, so I will write Markup.X everywhere. The Job class has the same problem: it spells out System.Collections.Generic.List<Sheet> even though it already uses List<Sheet> elsewhere. Its MoveNext locals IsLastInRow, IsLastInColumn and IsLastInStack are cased like properties, so they become camelCase. None of this changes behaviour.

Some names in the file are misleading. In Calculate, maxLayoutsPerJob is either maxRecords or splitCount, and it steps currentRecord and sets lastRecordOfJob. It counts records, not layouts, so I will call it maxRecordsPerJob. In the position lookup, prevPageSums is not a sum. It indexes into jobs while i is reduced by each job's PageCount until the page falls inside one job, so jobIndex is the honest name. In createJob, perSheet holds Engine.LayoutPositionsPerPage and is used to divide res.SheetCount in the Z-priority padding branch, so I will name it after the value it holds: positionsPerPage.

The one line that needs care is layoutsPerPage in the padding step. Today it divides layouts.Count by (Engine.IsDuplex ? 2 : 1), which duplicates the idea of how many sides a sheet has. Job.PageCount already uses Engine.PagesPerSheet for that idea. I want a single source, so the padding step should divide by Engine.PagesPerSheet. This only keeps behaviour if PagesPerSheet is 2 exactly when IsDuplex is true and 1 otherwise. That is probably how it is defined, because the mirroring-based duplex drives both, but I still need to check its definition before I rely on it. If it can ever return something else, the number of padding sheets would change. I also considered leaving the inline conditional alone, but then the duplex rule would live in two places that could drift apart.

I will drop the (double) casts on HorizontalRepetition and VerticalRepetition in the ceiling divisions. The numerator is already cast to double, so the division stays floating-point and Math.Ceiling gives the same result.

Edge cases to keep in mind: the while loop over jobs still stops when jobIndex reaches jobs.Count, and the following check still leaves blank set to true for a page beyond the last job. A splitCount of zero or less, or splitting by sheets, still gives one record range covering maxRecords. The comment about five items in duplex needing three positions per side still holds under the new divisor, provided PagesPerSheet is 2 in duplex. Nothing outside these two files should need to change, since the renamed identifiers are all locals or private.

A test should lock in the output before and after. For a few combinations of Priorities, AddPadding, duplex on and off, and an odd layout count such as five, it should record TotalSheets, TotalPages and the padding sheet count, and compare the layout, record and blank result for a page in a later job against the current results. It should also cover splitting by a record count that does not divide the range evenly, so the last job gets fewer records.